The RFQ package exporter imports SHA256 under a single-letter alias, S, and the attachment integrity check calls S.HashData. A reader cannot tell from the call site which hash it computes without scrolling up to the using directives. The check should name SHA-256 directly, so the integrity step is obvious when reading or reviewing the export code. Export behaviour must not change.

The file imports the SHA256 type under the alias S. The attachment loop uses it once. For each applicable attachment, it opens the file and compares the hex string of S.HashData(stream) against a.Sha256, throwing an IOException if they differ. The alias saves a few characters but hides the algorithm at the one place that matters. If the stored Sha256 value and the computed hash ever used different algorithms, S would make that hard to spot. The cleaner fix is to import the System.Security.Cryptography namespace and write SHA256.HashData, which reads as what it is. I could instead keep a type alias with a descriptive name, but a second name for a framework type adds nothing over the type's own name.

The namespace import is broad. I need to make sure nothing else in the file declares an identifier that now collides with a type from that namespace. That is worth a compile check. The lines I am touching compare the hash exactly as before, so behaviour should be identical. No other file needs to change. A useful test pins down that a file whose content no longer matches a.Sha256 raises the "changed since selection" IOException.